Two problems in the union screens. After buying more union boss time, the union info panel keeps showing the old boss count until the player leaves and reopens it; it should update right away. After leaving a union, tapping the Union entry should open the join screen on the first tap, but it currently does not. Both matter because players see stale or missing screens in the normal union flow.

The add-time handler in the game flags, AfterAddTimeUpdateUI, only shows the UnionAddFubenTime notice. Nearby handlers such as AfterGetLike_Big_Gold and AfterManageMember also call ComeInfoUnion. So the boss line in lgHaveUnionMsg keeps its old text. I'll have the add-time handler call ComeInfoUnion after the notice, like its neighbours. This is better than patching one label by hand. For the join screen, PopInformationWindow.ShowUnion turns on UnionFahter and calls InitUnion on UnionJoinMsg's lgUnionMsg. It never turns UnionJoinMsg itself on. If that object was left inactive, probably after the player quit the union, the first tap shows nothing. Turning UnionJoinMsg on before InitUnion should fix it.

In the social test, I'll extend the member-management flow. After the kick, it taps AddTimeButton, then waits until lgHaveUnionMsg.Ins.BossInfo reads "Lv.1 x3". Once the boss battle starts, it expects Me.BattleCount to be 2 instead of 1. At the end of the quit flow, it taps Union and waits until lgUnionMsg.Ins.JoinUnionPanel is activeInHierarchy. That pins the first-tap behaviour.

I'll also stop finding the other member's row by looping over MembersGrid and sending OnClick. Instead the test taps "MemberItemPrefab(Clone)#2", so it goes through the real tap path. This relies on the leader's row sorting first, which the test comment should state. If that ordering ever changes, the test will pick the wrong row.